Parsing a server response whose flag list lacks its closing ')' makes the reader hang, since it keeps returning end-of-buffer and the flag loop never exits. A quoted string ending on the buffer's final quote also leaves the reader on that quote. Malformed or truncated replies should finish parsing instead of stalling.

The flag-list loop after NextToken only exits when the token type is zwjmhpxl.zwmrnxxu, the closing paren. As the comment says, a missing ')' makes every later call return the end-of-buffer token, so the loop spins forever on a truncated response. The direct fix is to also stop on the end-of-buffer type, zwjmhpxl.zwmrnxxm. I'm choosing that over throwing a MailServerException there. Stopping keeps the flags gathered so far, and the caller can still treat the result as it sees fit.

There is a related reader problem. When a closing quote is the last byte (_position + 1 >= _count), the string loop breaks without moving _position. The reader is probably still sitting on that quote, so the next NextToken could see it again instead of reaching end-of-buffer. Setting _position to _count before the break makes end-of-buffer come back cleanly. Tests should cover a flag list with no ')', which must return and keep the flags read so far, and a quoted string that ends the buffer, where the next token must be end-of-buffer.